The budget number component, like its neighbours for accounting periods, journals and journal summaries, compares result codes against bare numbers. Child accessors check whether `GetChild` returned code 30, and the property-setter failure branches build results with code 28011. Nobody reading the file can tell what those numbers mean, and searching for every place that handles "new object loaded" or "invalid value" turns up nothing useful. I want these checks and results to refer to the codes by their meaningful names, consistently across the resource components. Runtime behaviour must stay exactly as it is.

Today every child accessor in this component follows the same shape. It calls `GetChild` for a collection or segment, such as "CreditJournalSummaries", "DrawerGenOverFKBugetNum", "OverageFKBudgetNum", "ShortageBudgetnumberFKBudgetNumber" and "Segment1" through "Segment15". It then tests `result[0].Code == 30`. When that matches, the child was freshly created, and the accessor seeds the child's foreign key or segment `Code` from `_budgetNumberBaseData`. Separately, the big setter switch builds `new Result(28011L, ResultSeverity.Error, ...)` whenever a value cannot be converted to the column's type, and pairs it with the "Component_ErrorInvalidValue" local string.

Nothing is broken functionally. The problem is that both numbers are magic. The 30 encodes "load produced a new object", and the 28011 duplicates the meaning already carried by the string key "Component_ErrorInvalidValue". A reader has to know the framework's numbering to follow the logic. If the numbering ever shifted, these literals would silently drift.

The code points to named values. `DBResultCode.SuccessLoadObjectNew` probably corresponds to 30, and `ResultCode.Component_ErrorInvalidValue` probably corresponds to 28011. I need to confirm both definitions before relying on them. Because `Code` is a long and the constructor takes a long, I'll cast each enum member with `(long)`. That keeps the comparison and the constructor argument the same type as before, so overload resolution and equality semantics don't change. I'd rather reference the existing enums than introduce local constants in each class. Local constants would just spread the magic numbers further, whereas the enums are shared with every other component doing the same checks. The accounting period, journal and journal summary classes get the same treatment, so the pattern reads identically everywhere.

Severity is not something to normalise here. This component reports the invalid-value result as Error, the accounting period one as Warning, and journal summary as Critical. I'm only replacing the code number, so each keeps its existing severity. The message text and the arguments to `LoadLocalString` also stay untouched.

The edge case that matters is the enum values themselves. If `SuccessLoadObjectNew` were not exactly 30, every accessor would stop seeding new children's keys. Those children would then be saved without their parent link. Likewise a different value for `Component_ErrorInvalidValue` would change what callers see when they inspect the code. I also have to make sure both enum types are reachable from this namespace without extra qualification, or add the right using. Other generated components probably still carry literal 30 and 28011 checks, and a search for those literals should find them.

For tests, the useful pin is value equality. One test asserts that `(long)DBResultCode.SuccessLoadObjectNew` equals 30 and `(long)ResultCode.Component_ErrorInvalidValue` equals 28011. A behavioural test should fetch, say, `Segment1` on a budget number whose segment row does not exist and check that the new child's `Code` equals `SEGMENT1`. Another should set a property with an unconvertible value and check that the returned result's code and Error severity are unchanged.